The full-screen backgrounds in the main menu always cover a fixed 1280×800 area. This applies to the settings, mission selection, level selection, shield selection and store prompt screens, and the store screen does the same. Every other element is laid out against the design's native width and height and scaled to the screen. If that native size ever differs from 1280×800, the backgrounds stop lining up with the rest of the UI. The backgrounds should always fill exactly the native design area.

In main_menu's GUI drawing, each full-screen panel starts by calling GUI.DrawTexture with a literal Rect(0,0,1280,800). That covers the settings panel (bg), mission selection (mission_selection_bg), level selection (level_selection_bg), shield selection (bg) and the store prompt (bg). The store class sets GUI.matrix to scale by Screen.width/native_width and Screen.height/native_height, and then it also draws store_bg with the same hard-coded rect. Backgrounds are therefore expressed in raw pixels of one particular design size, while the scaling is defined in terms of native_width and native_height. Those two agree only while the native size happens to be 1280×800. Any change to it leaves backgrounds under-covering or overflowing.

The fix is to size every background rect with native_width and native_height. Under the scaling matrix, that maps exactly onto the real screen. I could add a shared cached Rect, but the code already builds these rects inline at each call site. Swapping the literals keeps the change small and matches the existing style. Nothing else in these blocks changes: the buttons, headers and other textures keep their own precomputed rects.

I also need to update the store class the same way so its background stays consistent. main_menu probably applies the same GUI.matrix scaling and probably uses floats for native_width and native_height, but I should confirm both. The native fields also need to be set before OnGUI runs. A check worth making is that each background fills the screen exactly at a few resolutions and with a native size other than 1280×800.